When the auto-play scores a candidate board, it stops counting a board or a neighbouring board once the first mission has looked at it. On levels with several collect-type missions (orders, bears, ice cream, steles), only the first mission gets credit, so moves that serve more than one goal score too low. Each mission should count every board that has not been counted before this scoring call.

GetBoardMissionWeight loops over MissionInfos. For the collect-type mission types it checks CheckBrustBoards.Contains(bd), adds the item and panel matches, and then calls CheckBrustBoards.Add(bd) inside the same loop. So the second mission sees the board as already checked and adds nothing. GetAroundMissionWeight checks each of bd[1..4] against CheckBrustAroundBoards in the same way. It probably records neighbours into that list inside the loop too, though I still need to look at that part of the body, and if so it has the same problem. The dedupe is meant to stop the same board being counted twice across separate scoring calls, not across missions within one call.

I keep the existing Add calls and decide "already checked" once, before the mission loop. For a single board that is a bool, isChecked. For the neighbours I need a state per board, so I take a copy of CheckBrustAroundBoards as checkedBoards and test against it. This is a smaller change than moving the Add calls out of the loop, which would mean tracking which boards actually matched. A side effect is that CheckBrustBoards may now hold the same board more than once. Contains still behaves the same, but anything that counts entries in it needs a look. A test should cover one board whose item matches one mission and whose panel matches another: it should score both. A second scoring call on the same board should still score zero for those mission types.